In GetFilteredFiles, the list that collects matching files is named as if it held one file, so it reads like a single item. Rename it to match its contents so the filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

GetFilteredFiles builds a List<FileInfo>, returns it empty when the source directory does not exist, skips entries whose lowercased extension is not among the allowed extensions when any are set, and otherwise adds each entry. The variable holding that list is called `file`. That makes `file.Add(f)` read oddly, and a singular name for a collection is easy to confuse with the loop variable `f`. The fix is a pure rename to `files`, with every use updated: the declaration, the early return, the Add call and the final return. I am not touching the extension parsing, the recursion flag or the `filters != "*"` check.

The same kind of naming cleanup probably applies in the report export code in another file, where a variable called `text` actually holds a file path. A rename cannot change behaviour, so the compiler is the real check. Existing tests on filtering, if any, should still pass unchanged: a missing directory gives an empty list, and files are filtered by extension.